Two gameplay bugs need fixing. A hazard can be placed right on top of a flyer when the click lands somewhat above the flyer, even though the hazard ends up on the flyer's track. Also, a twin runner held by a blocker in the dark stays held after a light reveals it is not a good guy. Both should behave consistently.

In World's open-area check, aTestUWorldPosY comes from the click's Y (aUWorldPosY). The hazard, however, is laid on aTrack, so the collision test is run at a height where the hazard will not actually sit. A click about 90 above a flyer can therefore miss it and succeed. I'll take Y from aTrack.transform.position.y instead and keep the stepped X as it is. In the flyer test, Place at sky + 90 should now return null while the flyer is at sky. It should return non-null only after the flyer moves to sky - 150. That pins the fix without breaking the sky + 80 case.

For the blocker, the per-racer loop probably only calls Block(null) inside the branch that tests blocking. A racer that stops meeting that branch's condition, such as a twin that becomes lit, probably keeps its old _Blocker. I'll add an else branch that also clears it. The test moves every lamp away and puts the twin 150 left of the blocker. It then checks that the twin is unlit and that _Blocker, read by reflection, is the blocker. Next it brings the light to the twin and checks that the twin is lit and _Blocker is null.